The service discovery code has accumulated dead code: an empty static constructor on ServiceBrowser and a local flag that is assigned but never read. These add compiler warnings and clutter. It should be tidied with no change in behaviour.

ServiceBrowser declares a static constructor with an empty body. It does nothing except stop the type from being marked beforefieldinit, so static field initialisers currently run at first access. Without it, the runtime may run them earlier. That only matters if some static initialiser has ordering side effects. I'll check the static fields, but I expect none depend on it. In the state-polling loop, after GetState reports a change, the code assigns `isAdded` inside the `if` condition under `_Lock` and never reads it again.

I'm collapsing that to a plain ContainsKey check so the locking and event invocation stay exactly as they are. I'm leaving alone which Changes value is raised, since this is a cleanup, not a behavioural fix. The sibling files get the same treatment for unused locals and a hard-coded port. A regression test should confirm that ServiceChanged still fires once per state change for resolved services.